The scheduler can start more concurrent scans than the configured THREADS_NO limit in a single pass over scheduled orders. Threads launched during that pass are not counted against the cap, so a burst of due servers overshoots it. A pass should never push concurrency past the limit.

Inside the lock on scheduledOrders, the loop checks serversUnderScan.Count against THREADS_NO before starting each due order. It then sets lastExecutionTime and starts a ThreadProc thread. The newly started thread probably registers itself in serversUnderScan only once it runs, so within the same pass the count does not grow. Every due order then passes the check, and the cap is exceeded. I want a local counter, startedThisPass, that I increment right after each thread starts and add to serversUnderScan.Count in the limit check. Moving the registration into the loop would change how ThreadProc manages serversUnderScan, which still needs a look, and is more invasive. A local counter keeps the change contained.

A few edge cases matter. The counter may double-count a thread that has already added itself before the next check. The worst outcome is deferring an order to a later pass, which is harmless because skipped servers keep their old lastExecutionTime and stay due. The log message still reports only serversUnderScan.Count, which may understate the real load. A test should queue more due orders than THREADS_NO with an empty serversUnderScan and assert that exactly THREADS_NO threads start in one pass.